The Barrage ability's fire routine declares two local ushort variables only to receive out values from the projectile-spawning call, and never reads them afterwards. This adds noise and possibly unused-variable warnings. The routine should read cleanly and have no dead locals, with firing behaviour unchanged.

In BarrageAbilityRuntime, the fire path reads the owner's paddle state and builds left and right targets at the paddle's half-width edges. It then calls a spawn routine with WardenAbilityProjectileKind.Barrage and both targets, which returns projectile ids through two out parameters. The code stores those in ignoredLeft and ignoredRight, declared ahead of the targets, and nothing reads them. If the call returns false it simply returns. The only point of the locals is to satisfy the out parameters.

I plan to use discards for both out arguments and drop the two declarations. C# allows `out _` more than once in a single call, and this changes nothing at runtime. The return value still controls the early exit. Renaming the locals or suppressing the warning would keep the clutter. No test is needed beyond the existing ones, which should still show a Barrage firing both projectiles and bailing out when the spawn fails.